Minion damage now needs to tell one kind of hit apart from others. This is probably for effects that should come only from basic attacks. The Q orb's forward and backward hits must stay outside that behaviour and deal exactly the magic damage they deal today.

Today the Q orb calls MinionController.TakeDamage with GameManager.AP times Q_forwardDamageRate, or times Q_backwardDamageRate when pulled back, plus true as the second argument. TakeDamage is gaining a third boolean, so this two-argument call has to change. The W foxfire and the R knock-back call it the same way and need the same update. Other callers, probably the basic attack and E, still need a look so each one passes the value it really means.

I pass false explicitly from both Q branches instead of giving the new parameter a default value. With a default, a forgotten caller would quietly pick up whatever that default means. With an explicit argument, every call site has to state which kind of hit it is. Q still assumes every "Enemy" collider has a MinionController on itself or a parent, and I leave that assumption alone. A test should check that the forward and backward damage amounts are unchanged and that Q hits never set the new flag.